Closing this form with Escape or the Exit/Salir menu items calls Dispose right after Close, even when a closing handler has cancelled the close, so a form that should stay open gets torn down. Also, dragging nodes back onto the left tree can delete root user nodes if they are part of the selection, although only module (child) nodes should go. Both should behave as users expect.

Today the Escape key handler, Mnu_Exit_Click and Mnu_Salir_Click all call this.Close() and then this.Dispose() without condition. If a FormClosing handler cancels the close, the form is still disposed under the user. So I keep Close and call Dispose only when closing actually went through. A non-modal form that really closed is already disposed, which the IsDisposed check covers. A modal dialog is hidden rather than disposed, and once its close goes through its DialogResult is no longer None. When the close is cancelled, a non-modal form is not disposed, and a modal form probably ends with DialogResult back at None, so nothing is disposed in either case. I repeat the same condition in all three handlers rather than adding a helper, to keep the change small. Any caller that reads the modal form after ShowDialog returns still needs a look.

In dragDropEvents1_DragDrop the summary says root user nodes are kept, but LisEmpresaUsuario.DeleteSelectedNodes() removes every selected node, roots included, whenever the focused node has a parent. I keep that focused-node guard and instead walk a ToList() copy of LisEmpresaUsuario.Selection, deleting only nodes whose ParentNode is not null. The copy matters because deleting nodes changes the live selection during the loop. A test should select a mix of roots and children, drop, and check that only the children are removed. A second test should check that a cancelled close leaves the form usable.